In the account flow Excel report, the final-balance section can break or show a wrong value. The check that decides whether a final-date flow record exists looks at the initial-date lookup instead of the final-date one. The final balance should depend on final-date data only.

Right now `fluxo1` is meant to hold the first `FluxoContas` record for `FluxoContasEnum.DATA_FINAL`. However, its ternary guard counts the result of `BuscarFluxoContas` called with `DATA_INICIAL`, then calls `.First()` on the `DATA_FINAL` result. If an account has initial-date records but no final-date ones, `.First()` throws on an empty sequence. In the reverse case, `fluxo1` becomes null even though final-date data exists, so the final balance probably ends up empty or zero. This is almost certainly a copy-paste slip from the `fluxo` line just above it.

The smallest fix is to make the guard query `DATA_FINAL`, so the check and the fetch use the same enum. I could also collapse the double query into one call with `FirstOrDefault()`, but I'm keeping the change minimal and matching the surrounding style. A test should cover an account with initial-date data but no final-date data, and the opposite case. In the first, the report must build without throwing, and in the second, `fluxo1` must be the final-date record.